In the form's handler that resets the selected XLS sheet's formats, the local variable holding the sheet's QExportFormats is named `forms`. In a Forms namespace, inside a form class, that reads like a collection of windows rather than format settings, and it misleads anyone reading the code. Rename it to something that says what it holds, with no change in behaviour.

When the selected list-view item's Tag is an XlsSheet, this block takes that sheet's Formats object into a local named `forms`. It calls ResetFormats on it with the Tag, then copies each format string into the edit boxes: integer, float, date-time, time, currency, boolean true/false and the null string. The comment notes that each Text assignment raises the matching TextChanged handler, which writes the same value back to the sheet. That round trip is existing behaviour and stays untouched. The only problem is the name: inside ZalleVia.QExport.Forms, `forms` suggests WinForms forms, not a QExportFormats instance. I'll rename it `formats`, which matches the type and the Formats property it comes from.

The variable is local to this if-block, so the rename covers just its declaration, the ResetFormats call and the eight reads that fill the text boxes. Nothing outside the block can refer to it. I should check that no other `formats` identifier (a field or an outer local) is in scope here, which would shadow or conflict. The compiler will catch any conflict with an outer local. No new test is needed. The existing behaviour, edit boxes filled with the reset values after a reset, should simply still hold.